The inventory scene sets sorting layers by calling a sorting-layer helper as if it were a method on Transform. That form is probably no longer available, so the scene may not build. The progress text and masked text must still draw on "3-GUI" (orders 3 and 10).

InventoryScene changes the sorting layer in two places. The first is the progress label found under "Border Root/Right border/Progress Root/Progress_rate/Text", set to "3-GUI" with order 3. The second is each mesh renderer's transform in the masked-text loop, set to "3-GUI" with order 10 after the shader is set to "Test/MaskedText". Both calls use extension syntax on Transform. Other scripts already reach shared helpers through ResourceLib, such as CreateManager and SafeDestroy. So rather than bring back a Transform extension, I'll call ResourceLib.ChangeSortingLayer and pass the transform in as the first argument. That keeps one static home for these helpers. I still need to confirm it takes a Transform, a layer name and an order in that order.

The layer names, orders and the null check on progress stay exactly as they are. Only the call form changes. Other scenes probably use the same extension form, so I should search the project for remaining callers. A test should open the inventory and check that the progress TextMesh renderer is on "3-GUI" with order 3 and the masked renderers are on "3-GUI" with order 10.